Launching the installer without the headless command-line option does nothing: the program returns success straight away and no window appears. Interactive users need the full wizard to come up, with its fonts and localized message boxes ready. The process exit code and the log should reflect how the session actually ended: nothing done, cancelled, failed, or finished with a reboot needed.

Right now Main initializes the logger, reads CommandLineOptions.Current, and when Headless is false it simply returns ExitCodes.Success. Form1 is never created, so a double-click on the installer quietly exits. I want a separate method for the windowed path that returns an exit code, so the ternary in Main stays short and the existing catch still turns any exception into Failure. Order matters. The embedded MiSans fonts have to load before Form1 reads them, and InstallerLocalizer has to be installed before any message box. Form1 already runs a precheck, since it says when administrator rights are missing. If PrecheckFailed is set, I skip Application.Run and return Success, because the user has already been told why.

After the window closes, I derive the code from form.SharedState. A null ExecutionCts means no action ever started, which is Success. Otherwise Cancelled maps to UserExit, a failure maps to ActionFailed, NeedsReboot maps to RebootRequired, and anything else is Success. The order of those checks decides cases like a cancelled run that also failed. Tests should pin down each mapping. The code, together with ExitCodes.Describe and the install path, goes into InstallerLogger.WriteSessionFooter, because the footer is the only place the result reaches the log file. This also needs a System.Windows.Forms using.